DNA builds made from the menu do not reliably survive a restart: after building a hero or mech, the purchase and the money spent can be lost once the game is relaunched. Failed purchases also need to leave the player's balances alone, so a player with too little gold must not lose gems. Buying ammo in battle has a related problem: it takes gold or, failing that, gems, when the price should be paid in both, and the buy-gems prompt should show the full shortfall. Builds must persist, and the menu tests should prove it across a restart.

Today the three DNABuildSuccess handlers on the hero, mech and weapon panels log a message but do not save. The build changes GameRunningData in memory, but nothing writes it out at that moment, so a relaunch can bring back the old gold, gems and ownership flags. I will call GameRunningData.Save() in each handler. That covers every build path at the point where the build is known to have worked. The failure path never reaches it, so a refused purchase has nothing to save. In ShowBuyAmmo I will check gold and gem together with Util.CanBuy and take both amounts. When the player cannot pay, the buy-gems dialog will get both the gold and the gem shortfall instead of only the gem one.

The menu tests currently click Build and check in-memory state straight away, so they would pass even without saving. For the hero build and the mech build I will play "restart" after the click, then check gold, CharactersBuyFlag and fragments for the hero, and gems and CharactersBuyFlag for the mech. A restart probably rebuilds the menu, so the DNADialog reference has to be fetched again from h.session.menu.dna before it is used. The mech case gets a second step: with exactly 200 gems the build should leave 0 gems, and mech 60 should still be owned after a restart.

In the weapon test I will set gems to 0 before the first build. That makes it exact that a gold-only build of 100 spends no gems. The failing case will now start with 100 gems and only 10 gold. It should open the buy-gems dialog, leave the weapon fragments at 0 and keep all 100 gems, which pins down that nothing is charged when the purchase is refused. The battle ammo test will set gold to 59 with an empty weapon. It should show the buy-gems dialog and leave the ammo at 0.